In the agent team view, if a member run is expanded while it is still running, then collapsed, and it finishes while collapsed, expanding it again can show the stale in-progress replay. The final answer is missing from the final-text preview. Re-expanding a member should always show its current outcome once it has moved on from the state its replay was loaded in.

Today the expand path in SxAgentTeamViewModel reloads a replay only when there is no cached entry in _replays or the node's run is still active. That works if a run is first expanded after it finishes. But a member expanded while Running gets a replay cached from that moment. If it completes while collapsed, the next expand sees a cached replay and an inactive status, so it reuses the old replay and never picks up the completion event. I want to remember, per run, the status the replay was loaded at (a _replayStatuses map filled in LoadReplayAsync). Expand should also reload when that recorded status differs from the node's current status.

Reloading on every expand would be simpler, but it throws away the point of caching finished replays. Comparing statuses keeps the cache for runs that finished before loading and, for inactive runs, only refreshes when a transition happened. GetValueOrDefault covers runs that have no recorded status. The test should expand and collapse m1 while it is Running, mark it Completed with an assistant message, refresh, re-expand, and assert that GetFinalTextPreview returns "Done".